Achievement reporting in the leaderboard script uses hardcoded rank numbers 1 through 5 for the score achievements, rather than the named rank values the rest of the class relies on. Ranks need to stay consistent, so only genuinely new achievements get reported.

Right now the achievement-mapping method compares the incoming achievement ID against Achieve_Score100 through Achieve_Score8100 and sets SelectAchieve to the literals 1, 2, 3, 4 and 5. SelectAchieve is then compared against a stored rank, so that only achievements above it are reported. The names achieve100, achieve300, achieve900, achieve2700 and achieve8100 probably hold those same ranks elsewhere in the class. If they ever differ from the bare numbers, the comparison drifts silently. I'll use the named values so there is one source of truth. I don't want to renumber the literals.

I still need to check how the achieveNNN fields are declared and initialised. If they aren't constants, or aren't ordered ascending, the "above the stored rank" logic breaks. An unmatched ID still leaves SelectAchieve at 0. A test should confirm each ID maps to its named rank, that ranks at or below the stored one aren't reported, and that an unknown ID yields 0.